The codebase has a handful of misspelled identifiers that make it harder to read and search. In the after-drink calculator view model, the stomach-condition radio option fields say "Contitions" instead of "Conditions". The light progress colour constants are spelled "LIGH" instead of "LIGHT". A data-loading method in the custom alcohol list says "Alcochols" instead of "Alcohols". A region label reads "Managment". I want these spelled correctly everywhere they are declared and used. The app must behave exactly as before, and the existing tests must keep passing.

In the after-drink calculator, the constructor builds a readonly default list of three RadioModels for Empty, HalfFull and Full. HalfFull is preselected. The mutable field is pointed at that list, so both fields hold the same instance. The stomach-condition command reads the mutable field three times. It passes the field to ShowRadioGroupPopup. On confirm it casts the selected item's Value back to Stomach. On cancel it resets IsSelected from selectedStomachCondition. All of these currently use the misspelled "Contitions" names. The fields are private, so renaming them only touches this class. I'll rename the declarations and every use together so nothing stays on the old spelling. I'm not changing the popup logic. That includes the FirstOrDefault on confirm, which the comment says depends on one option being selected.

Some of the other misspellings sit on members used outside their own files, so each rename has to reach every reference. The COLOR_LIGH_RED, COLOR_LIGH_ORANGE and COLOR_LIGH_GREEN statics in Constants are read by the progress-colour logic and by the test that checks ProgressColor. I rename them to the LIGHT forms and change those references too; the ARGB values stay exactly as they are. SetAlcochols is private, but it is called from Initialize, from both messenger handlers, from the undo path and from the filter confirm. A comment in one handler also names it, so that comment should use the new name. The "Data Managment" region markers are cosmetic. I'll search the whole solution for each old spelling, including the platform projects and any XAML or bindings, since those may reference the constants by name.

I'm not fixing the unawaited SetAlcohols calls or the possible null alcohol in this change. Those are separate behaviour issues. For testing, the existing ProgressColor test using the renamed constants is enough to pin this down. If it and everything else still compile and pass with the same thresholds, the renames are complete and behaviour has not changed.